Several mapper methods store a freshly obtained result in a local variable and return that variable on the very next line. This adds noise and trips static analysis. Return the value directly instead, so the code reads cleaner without any change in behaviour.

In this mapper, the lookup for an address and the lookup for a neighbourhood each advance the reader with dr.Proximo() and build a business object. That is ObtenhaBMOEndereco(dr) in one method and ObtenhaBMOBairro(dr) in the other. Each stores the result in a typed local (bmoEndereco, bmoBairro) and then immediately returns it. The local is read only once and adds no documentation value, because the method name already says what comes back. The comment noting that only the first row is mapped still applies. Returning the call result directly is equivalent because the declared local types match the values being returned, probably the method return types as well.

I'm keeping the change minimal. The if (dr.Proximo()) guard and whatever fallback follows the using block stay untouched, so the empty-result case keeps its current behaviour. The same redundant-local pattern appears in sibling mappers, façades and controllers, so I'm applying it there too. No new test is needed beyond existing coverage. Lookups by code should still return the first row's object, or the fallback when nothing matches.